The panel cloning code in TownBalloonPanel uses a generic local named `obj` for the source panel it picks by type. Readers have to trace the switch to see what it holds. The variable needs a name that says it is the balloon or coin panel being cloned, with no change in behavior.

In TownBalloonPanel, after the balloon and coin panels are looked up under mSpUIGo, a switch on type assigns either mBlnPanelGo or mCoinPanelGo to a local called `obj`. That local is then passed to Instantiate to make cloneGo, which is put on layer 28. The name `obj` says nothing about its role. The same kind of generic name (`obj`, `gameObject`, `transform`, `component`) shows up in the other UI and stadium classes I'm touching in this pass. `gameObject` is the worst, since it shadows the MonoBehaviour property.

I'm renaming it to panelSrcGo. That fits the file's existing "Go" suffix (mBlnPanelGo, cloneGo) and marks it as the source of the clone. Only the declaration, the two case assignments and the Instantiate argument change. Behavior stays the same, including that an unmatched type leaves the local null going into Instantiate. A test adds nothing beyond checking that the code still builds and that BALLOON and COIN still clone the right panel.